The level 5 car-sniping round has two problems. First, the count of blasted cars starts from nothing each time the round loads, so cars shot in earlier rounds are lost from the tally. Second, when I fire near the right or bottom edge of the screen, the shot lands somewhere other than the scope drawn on screen. The tally should carry over between rounds, and every shot should hit where the scope is shown.

Start() is empty, so CarsBlasted keeps its default value when the round begins. The count saved under "Carsno" is probably written from CarsBlasted after a car is hit. If so, a new round overwrites the saved total with a count that starts over. Reading "Carsno" into CarsBlasted in Start() lets the round carry the tally forward. A test should save 2 under "Carsno" before a round, shoot one car, and expect 3.

On mouse release the ray is built from the raw mouse position, shifted by Screen.width / 8 in x and by (Screen.height / 4 + diff) / 2 in y, so it points at the scope's centre. The scope is probably held inside the right and bottom edges when it is drawn, so near those edges the drawn scope and the ray no longer match. I'll apply the same limits before the offset: x at most Screen.width - Screen.width / 4, and y at least Screen.width / 4. The y bound uses the width, which looks odd, so I still need to confirm it matches the drawing code exactly. A test should release about 20 pixels from the right edge, with a car under the drawn scope's centre, and check that the car is destroyed and "Carsno" goes from 0 to 1.